On the Reports tab, when a user picks the salesperson's stock list, chooses a dealership other than the first one, runs Search, and then picks the same report again, the dealership list goes back to its first dealership. The other saved inputs come back, but this choice is lost. The list should reappear with the dealership that was chosen for the last Search, so users don't have to pick it again each time.

Right now CollectUserVariableFields walks the control tree and saves every AppTextBox, AppCheckBox and AppComboBox under its control.Name. ApplyUserVariableField restores values by looking them up under the same Name. The dealership combo box in ReportParamDealership2 has a Name that is a hidden string, and it comes out empty. So the combo never gets saved. Also, because the method recurses when the name is empty, the walk just goes down into the combo's children instead of saving it. That's why the list shows its first dealership again.

I'd rather not depend on Name for this combo, so I'll fall back to a key. When Name is empty and the control is an AppEditibleControlBase with a non-null Key, the value is saved under that Key. A new UserVariableFieldName helper does this, and both the save path and the restore path have to call it, so I'm also changing the GetString lookup in ApplyUserVariableField. ReportParamDealership2 sets its combo's Key from the param set's Sequence. That keeps the key unique per parameter and stable between runs. Controls that already have a Name behave as before. A test should open the report, choose a dealership that isn't the selected one, Search, open the report again, and check that the new combo's SelectedGuid is the chosen dealership and that no dialog appeared.